The setup wizard's text-only pages (install summary, uninstall options, upgrade welcome, repair summary, upgrade summary) each build the same info label. The repair and upgrade summaries also each carry their own copy of the "Change the outgoing mail server" link and its handler. I want these pages to share one layout and one link behaviour, so a layout or navigation fix is made once and not five times.

Today each of these pages derives from BaseControl and builds its own labelInfo at (24, 16). Install_Summary, Uninstall_Options and Upgrade_Welcome make it 432×200. Repair_Summary and Upgrade_Summary make it 432×176 and add a linkSmtp LinkLabel at (24, 200). Its linkSmtp_LinkClicked handler calls Main.SetCurrentControl("Smtp_Config"). I will move all of this into one intermediate base that owns both controls as protected fields, so the existing code that fills labelInfo.Text on activation keeps compiling. The link starts hidden in the base. Only the repair and upgrade summaries turn on linkSmtp.Visible. Each subclass's InitializeComponent keeps only Header, Name and Summary, plus that visibility flag.

One edge case is that the label is now 176 high on every page. The three pages without the link lose 24 pixels of text area. I need to check that their longest texts still fit. A test should confirm three things. The link is hidden on the install, uninstall and welcome pages. It shows on the repair and upgrade summaries. Clicking it still opens Smtp_Config.